In the damage calculation in BattleExecuter, the local variable holding the attacker's Attack divided by the enemy's Defense is misspelled `attackVsDeff`. It should read correctly so the formula is easier to follow. This is a spelling cleanup only, and battle damage must stay exactly the same.

The damage routine divides level by 250, then divides the current Pokémon's Attack by `mL.CurrentEnemyPokemonClass.Defense` into `attackVsDeff`. It multiplies level, that ratio and Base, and then adds 2. The doubled "f" is only a typo, and it sits next to comments that say "Defense", so the name reads like a mistake. I am renaming it to `attackVsDef`, which matches the Attack/Defense wording nearby. Spelling out `attackVsDefense` would also work, but the short form keeps the edit to the one typo. The same kind of spelling cleanup is being made to `spawpPos`, `targetPostition` and similar names elsewhere.

The variable is local, so the only references are its declaration and its use in the `damage` line. Both must change together or the code won't compile. Nothing else changes. The math, the comment example (0.44 * 2 * 60 = 52.8, then 54.8) and any integer or float division behaviour in the Attack/Defense expression all stay as they are. A test only needs to confirm the damage values are unchanged for given inputs.